Across the activities, code is cluttered with raw numbers and needless casts: API levels are compared as integers against 23 and the activity is copied into a throwaway variable just to call FinishAffinity. I'd like the intent expressed directly, with no change in behaviour, so the code is easier to read.

In this activity, OnCreate and getdeviceid both check the platform by casting Build.VERSION.SdkInt to int and comparing it with 23. That works, but the bare number hides that it means Marshmallow. The enum already has BuildVersionCodes.M, and comparing the enum directly keeps the same boundary, so the >= 23 semantics stay the same. OnBackPressed assigns this to an Activity local before calling FinishAffinity. Since we are already inside the activity, calling FinishAffinity directly does the same thing.

The same kind of cleanup runs through the other files: dropping ToString on strings, redundant casts on FindViewById<T>, 0.5f literals, FileCreationMode.Private in place of 0, and temporary variables that are never needed. None of this should change runtime behaviour. A check should confirm that the permission prompt still appears on API 23 and above, that IMEI selection still branches at the same level, and that pressing back still closes the task.